Drawing metafile records that carry bitmaps (the handlers that read `offBmiSrc`/`offBitsSrc`) and the brush-creation record breaks when the application runs as a 64-bit process. Pointers into the record data are squeezed through 32-bit integers, so bitmap headers and pixel bits are read from wrong addresses or the call throws. Record playback must work the same in 32-bit and 64-bit processes. Separately, the arc-segment loop currently runs regardless of arc direction. It should only run when the arc is not clockwise, so clockwise arcs come out right.

Several record handlers compute addresses inside the record buffer by turning `pData` into a 32-bit integer and adding an offset. The first bitmap handler uses `pData.ToInt32()` and then adds the offset to the resulting IntPtr. The second goes through `(int)pData` and `(uint)` before widening to long. `DoCreateBrushIndirect` advances past the leading value with `ToInt32()` as well. In a 64-bit process `ToInt32()` throws an overflow once the address does not fit, and the explicit `(int)` conversion probably does the same. In the second handler the `try/catch` around `vBmi` and `vBits` hides that failure and leaves the pointers at zero. The `Marshal.Copy` there has no such guard, so it either throws or copies from a truncated address. Any pointer above 4 GB is wrong.

I'll do the arithmetic in 64 bits throughout, as `(IntPtr)(pData.ToInt64() + offset)`. That works for both bitnesses because `ToInt64()` is exact on 32-bit too, and the IntPtr constructor from long only fails when the sum does not fit the native size. That cannot happen for a valid 32-bit address plus a small offset. I keep the existing `(int)offset` casts, since the offsets are record-relative and small. I don't reach for `IntPtr.Add`, because that would still route the offset through int and would change the style of every site for no gain. The empty catch blocks stay as they are. With the new form they should no longer be hit in normal use, but I'm not changing that behaviour now.

The arc loop is separate. It is currently `while (true)`, so it runs whatever the direction. I'm making it conditional on `!isArcDirClockWise`. The clockwise case is probably meant to be covered by the code around it, and I need to check that the clockwise path still produces its segments once this loop is skipped. Any `break` inside the loop still ends it as before.

Tests should replay a metafile containing StretchDIBits-style records and a CreateBrushIndirect record in a 64-bit process, ideally with the buffer allocated at a high address. They should check that the bitmap and bits come from the right place and that no exception is swallowed. One test should draw the same arc in both directions and compare the segments produced.